Playing a plain 2D sound effect through SoundManager is more verbose than it should be: requestSystemSE and requestSceneSE make every caller pass a source category, even though nearly all of them want the ordinary 2D SE channel. The upcoming dan result screen will queue many timed scene SEs and should not repeat this everywhere. Separately, item BGM whose addon info is marked as a looping track does not loop, because it is handled as the default type. Both should behave as expected.

Today both requestSystemSE and requestSceneSE take in_source_category as a required parameter placed before the optional loop, delay and end-delegate arguments. Giving it the default SourceCategory.SE_2D lets callers omit it. Existing callers that pass a category positionally keep compiling and behave the same, because the parameter keeps its position and type. I prefer the default to a new convenience overload: an overload with the same leading string parameter could make some named-argument calls ambiguous, and it would add a second entry point that needs maintaining. The dan SE table helper still passes SE_2D explicitly, which is fine. It just shows that the default matches what new code wants.

The item BGM path is a plain bug. After the intro-loop branch, the next branch calls requestSceneBGM with in_is_loop set to true, but it is guarded by WRAP_TYPE == AddonSoundInfo.WrapType.DEF. The looping call therefore fires for default-wrapped items, and items declared as LOOP never reach it. Keying the branch on WrapType.LOOP makes the enum value mean what it says. I still need to check where DEF items end up once this branch no longer catches them, most likely a later else branch. If nothing handles them, they would stop playing, and that would be a regression.

Tests should cover three cases. An item whose wrap type is LOOP should produce a looping scene BGM with the passed source category, delay and stop-sound flag. A DEF item should follow its intended non-looping path and still return a usable id. Calling requestSceneSE and requestSystemSE with only a name should route through SE_2D.